In the scene-building code, every inactive template that gets copied at runtime (balls, bursts, flames, stones, coins and so on) is made by calling Prefab and then adding the object to Roots by hand. The same two steps are copied everywhere, and different files wrap them in their own local helpers under different names. If anyone forgets the Roots.Add, the template does not go with its scene. There should be one shared, clearly named way to make such a scene-owned template, and the level code should use it everywhere.

In this level file, each template follows the same pattern. Prefab makes the object, and the next line, or one a few lines later, adds it to Roots. That happens for GroundFlame, BurstAcidBall, BurstEnemyFire, the rock's Burst, every Ball, and RollingStone. In BurstAcidBall the Roots.Add sits between wiring the AudioSource and registering the object, which shows how easily the step gets separated from the creation. Other partial files of Scenes have grown their own wrappers for the same two steps. One has PickupPrefab, another has Effect, and a nested helper is called Template. So the idea exists three times under three names, and other places just write it out inline.

I want a single Template(name, params Type[]) on the main Scenes partial, next to Prefab. It calls Prefab, adds the result to Roots and returns it. The name Template fits better than PickupPrefab or Effect, because these objects are not all pickups or effects. What they share is being inactive originals that Instantiate copies. I could keep Effect or PickupPrefab and make the others call it, but either name would mislead at most call sites. Moving the nested Template up to the shared level and deleting the nested copy avoids having two methods with the same name. I still need to check that this doesn't leave an ambiguous call in the file that held it.

The behaviour must stay the same. Each object should still get the same components and be added to Roots exactly once, and any setup done after creation, such as gravityScale, tag, layer, Box or the ASource wiring, should still apply to the same object. Moving the Roots.Add to right after creation changes the order only within a single method and before anything reads Roots, so it should not matter. I also need to make sure no call site ends up adding the object twice by keeping an old Roots.Add line next to the new call.

A test should build each affected level and assert two things about every registered or referenced template: it appears in Roots exactly once, and it is still inactive with the expected components. Good cases are Level_A_010's GroundFlame, the two statue balls, and the Level_B_006_VariasCavernas stone.